In the CXF export handler, the path returned from the save dialog sits in a variable called `isWhat`. The name says nothing about what it holds, and that makes the save logic harder to read and maintain. The variable should get a name that describes it. Behaviour stays exactly as it is.

Here is what the export method does now. It builds a suggested file name from the selected scan range and the job's last-modified or creation timestamp. It asks `GUITools.ShowSaveCXFFileDialog` for a destination and returns early if the dialog reports false. It builds the CXF file from the scans and returns if that yields null. It appends ".cxf" when the chosen path doesn't end with it, then calls `Save` with the path and `Application.CompanyName`. The out variable that carries the chosen path is named `isWhat`, which reads like a leftover question, not a description. I'll rename it to `filePath` everywhere it appears in the method. A local rename is enough, and the dialog's signature and the save call stay untouched.

The extension check stays case-sensitive. A name ending in ".CXF" will still get ".cxf" added, and the existing comment already says so, so I'm leaving that as it is. Since behaviour doesn't change, a test only needs to confirm that the saved path is the same as before: the extension is appended when missing and not doubled when present. In the message-box error path elsewhere, the misspelled `toDispaly` becomes `message` in the same spirit.